When a promised wish is fulfilled, the Sim gets lifetime happiness, but the wish's reward is never paid. Adam's promised couch-sitting wish should also credit its funds reward from Rewards.xml ($100), so that fulfilling wishes pays out the way players expect.

Today the wish completion path only sends kPromisedDreamCompleted once a promised dream is done. Adam's test checks that the wish is promised, that it is fulfilled, and that his happiness rises. The reward is still missing. My guess is that the reward handling listens for kDreamConditionsSatisfied, not the promised-completed event, so the listener never fires. I need to confirm this in the rewards code. The minimal fix is to send a DreamEvent with kDreamConditionsSatisfied just before kPromisedDreamCompleted. I prefer that to calling the reward logic directly, because it keeps the existing event-driven wiring, and any other listeners on that event will probably also benefit. I should also check that no listener now fires twice.

In the test, I rename the fact so it covers the reward as well. It should pin the funds line exactly: "Monday 09:00  funds: 20100". That is the starting funds minus the couch, plus the $100 reward. An exact value would catch a reward that is missing or paid twice.